When a control cannot be carried out, the PDF report's "Niezgodności" section is supposed to name the control and give the engine's message. The engine's messages are not always in the Cp1250 range used by the report's other fonts; 027's texts are Cyrillic. On Linux those letters can go missing from the printed message, so the reader loses why the control failed. The report should print every letter of the engine's message, on Linux as well as elsewhere. There should also be a test that fails if any letter drops out again.

The report XSLT prints the engine's phrases in DejaVu Sans with Unicode glyphs. iText resolves that font from the system font folders through FontFactory. The port we ship does not descend into subfolders when it registers directories. On Linux the fonts sit in nested folders under /usr/share/fonts, so "DejaVu Sans" is probably never registered and the non-Cp1250 letters fall back to something that cannot draw them. The fix belongs in PdfReportGenerator, before TextHandler parses the XML. There I want to check FontFactory.IsRegistered("DejaVu Sans"). If it is false, I call RegisterDirectories and then register every subdirectory of /usr/share/fonts myself, but only when that folder exists. Guarding on IsRegistered keeps repeated report runs from rescanning the disk. The Directory.Exists check leaves Windows unaffected. Changing the XSLT to another font or bundling a font file would be the other options, but the XSLT already asks for the right font; iText just can't find it.

The test should build the same kind of XML the engine emits: a ControlReport holding one ControlResult with a Polish name, result "UnableToPerform", and a Phrase whose text is the engine's real message. To get that message I read the "ExceptionOccurredFormat" resource from the assembly that holds ControlResult. I fill it with a column-not-found text, so the test follows whatever language that resource is in. I then generate the PDF with "Raport pełny.xslt" from the output folder into a temp file and delete the file in a finally block.

To read the PDF back I use PdfPig and join the words of all pages. The order matters, so the assertion should require the heading, the control name, "Nie można było przeprowadzić" and the message to appear in sequence. I strip spaces, because word extraction drops them. Any letter that fails to render would break the match. Polish diacritics in the control name are covered too.